In the shop, a card the player can't afford still shows its normal back instead of the locked one. Swapping an element's texture at runtime doesn't reliably change what is drawn. Linked scenes also misbehave when they are removed from the screen together. Texture swaps should always show the requested sprite, and removing linked scenes should work cleanly, so that the shop's locked state is visible.

ChangeTextureOfElement sets overload_texture but leaves atlas_idx untouched. UpdateSpriteForElement probably prefers a cached index when one is set, so an element that was already drawn keeps its old sprite. Resetting atlas_idx to -1 forces a fresh lookup. The overload that takes an atlas looks the index up with element_name rather than texture_name, so it finds the element's own entry and not the requested texture. That needs to use texture_name. I'd rather clear the cache at the point where the texture changes than make UpdateSpriteForElement ignore the index everywhere, because the cached path still matters for normal drawing. A test should open the shop with zero coins and assert that the card's "back" sprite resolves to "shop_back03_locked" in its atlas.

LinkScene currently sets this.linked_to_scene = scene, which points the wrong way. The linked scene is the one that must know its parent so it can unlink itself in OnRemovedFromScreen, so I assign scene.linked_to_scene = this. Once that is in place, RemoveLinkedScenesFromScreen probably changes linked_scenes while the foreach is still running, because each removal unlinks through the callback. Iterating over ToArray() avoids that. In the FX setup, setting camera to null only drops the reference. Calling KillCamera() there should tear the camera down properly, but I still need to check what else it touches.